The operator business-layer class exposes two lookups named GetModelList1 and GetModelList2, which say nothing about what they return. Callers in the proxy admin pages are hard to read. Give both a meaningful shared name that says they fetch operator lists, while behaviour stays identical.

The BLL operator class has two public list methods. GetModelList1(ProxyId) returns operators for a proxy, and GetModelList2(ProxyId, OperatorId) narrows that to one operator id. Each simply forwards to the DAL method of the same numbered name. The numeric suffixes carry no meaning, so anyone reading the SysRoot page code has to look up which one filters. Since the parameter lists differ, C# overloading lets both share one descriptive name, GetOperatorList. Overload resolution by argument count keeps the two apart without ambiguity. I'm leaving the DAL names alone to keep this change confined to the BLL surface. Renaming dal.GetModelList1/2 could come later.

Every caller has to switch over. In the page's BindData, search and paging handlers, each GetModelList1 call becomes the one-argument overload and each GetModelList2 call becomes the two-argument one. Other callers elsewhere in the solution probably exist, and I should search for them, because a leftover reference won't compile. There's no behaviour change to test beyond confirming that the solution builds and the operator list page still binds and filters as before.